The V8 API extensions no longer compile because the server's payment split mode enum renamed its members. The conversion table still uses `None` and `Itemized`. The server modes need to keep mapping to the same plugin API values so plugins see no change.

The static dictionary `ServerPaymentSplitModeToApiPaymentSplitMode` keys on the server-side `PaymentSplitMode` using `None` and `Itemized`. Those members now appear to be named `WholeOrder` and `SplitByDish`, so the keys no longer resolve. The API side, reached through the `IxteMexApiV8` alias, still has `None`, `Itemized` and `PositionCountBased`, and those values must stay as they are because plugins rely on them. So I only change the keys: `WholeOrder` maps to API `None`, `SplitByDish` maps to `Itemized`, and `PositionCountBased` stays the same. I am not renaming the API enum to match, because that would break the plugin contract.

The same server-side renames affect the order type fill requirements, reserve statuses and cancel causes. Those mappings get the same treatment, server names updated and API values unchanged. A test should check, for each server mode, that it converts to the expected API value. It should also check that every server enum member has an entry, so a later rename or new member is caught rather than silently missing.